The test helper that reads the generation timestamp at the end of a plan's text only accepts a whole PlanResult. The shared-plan test holds just the plan text, so it builds a throwaway PlanResult to wrap that text before it can read the time. That is awkward and hides what the check is about. The helper should work directly on plan text, so every test can read the timestamp from whatever plan string it has, and each assertion stays short and clear.

MadeAt takes a PlanResult, reads only its plan field, matches a trailing date and time of the form year/month/day hour:minute:second with a regex anchored at the end, and parses it with the invariant culture. Two tests call it with real PlanResult values from the forSecond arrays. The shared-plans test has only the plan text of shared[0]. It constructs a new PlanResult with just plan set so it can pass that text in. The helper depends on a whole object when it needs one string, and that is the cause of the awkward construction.

I will change the parameter to a plain string and have callers pass r.plan or shared[0].plan. I could add an overload instead, but that leaves two entry points for one job. Since the helper is private and static, it is simpler for every caller to pass the string. The regex, the anchor and the parsing stay exactly as they are. So a plan with no trailing timestamp still gives an empty match and DateTime.Parse still throws, as it does today. Behaviour for every test stays the same.

The three call sites are the only ones I am changing. I should still search the rest of the class for any other MadeAt use that passes a PlanResult, because it would stop compiling. No new test is needed. The existing assertions, that forSecond plans are made at or after second.date_time and that the shared plan is recent relative to DrawSeconds, keep checking the same things.